In the promo settings dialog, clearing any of the four presentation spin boxes (text or media interval or show time) and then editing another one makes the dialog crash. A cleared field should just keep its current stored value, and the other fields should still be applied normally.

The handler re-applies all four values whenever any one of them changes. It reads each control with `.Value.Value`, and the upper and lower controls are written together. These integer up-down controls expose a nullable `Value`, and a user can empty the text box. When one field is blank, `.Value.Value` throws InvalidOperationException, even if the edit happened in a different field. I could skip the whole update when any value is null, but then valid edits to the other three fields would be lost. Forcing a default such as zero would quietly change timing the user never touched. I prefer to fall back per field to what the `Presentation` already holds, using `Value ?? presentation.Interval.TotalSeconds` and the matching form for ShowTime. The fallback has to read from the right presentation object, and it does, since `presentation` is reassigned to `MediaPresentation` before the media fields are written.

`TotalSeconds` is a double, so the coalesced expression becomes double and `TimeSpan.FromSeconds` still accepts it. A test should clear one field, change another, and check that there is no exception, that the cleared setting is unchanged, and that the edited setting is updated.